The PvP page's rank list can only be checked today in its starting state: the friends' ranks with the player's own row. The page also has boxes for switching to the global ranks and for switching between the top page and the rows around the player, but nothing shows that they work. Clicking them should fetch and show the right list: the global first page with the player at their real rank, the ranks just around the player, and then the friends' list again. A test should cover this so the page's main views don't break unnoticed.

The existing PvP test does everything inline. It goes to the lobby, clicks the battle button, waits for the pvp button, opens the page and waits for the rating label to read "1,350". Then it checks the getpvprank request, the rank labels and the single friend row, which it reads by path (Row + "nickLabel" and so on). A second test needs the same walk to the page. I'll move that walk into a small shared helper instead of copying it. The first test keeps its assertions unchanged.

The list boxes need wiring in the scene setup. There should be two radio groups, rankTabs and viewTabs. One box in each group tells the page through ToggleRanking when the group changes, and the other box starts checked. The friends box is added there as a new checkbox. The test should drive this through real clicks on GameHost, not by calling ToggleRanking itself, so the wiring and the page's ignoreCnt_ handling are what get checked.

Reading rows by path works for one row but not for seventeen, where the row objects' names are unclear. So I'll collect the PvpRankRow components under the scroll view's pvpRankList and join each row's rank, nick and score into one string. Then whole rows can be compared, such as "1 Ace 2,400". GetComponentsInChildren skips inactive objects by default, so the inactive row prefab probably won't be counted if it ends up under the list. The replies arrive over frames, so each step waits with RunUntil on the row count before asserting. On the first switch that is "more than one row" rather than an exact count, which also waits until the old single row is replaced.

The steps the test should pin down are these:
- After opening, the list has one row. That is the friends' view, with only the player in it.
- Clicking the global box sends a getpvpranklist request ending in "&page=1&type=1" and shows 17 rows. The first is "1 Ace 2,400", and index 11 is the player at rank 12 with 1,350, which matches getpvprank.
- Clicking the around-me box sends getpvpranklistaroundme and shows 11 rows: five above, the player, five below. The first is "7 Gale 1,650" and the player is at index 5.
- Clicking the friends box returns to a single row, with the player at rank 1. The friends' rank is the player's place among friends, not the global 12.
- The test ends by asserting that no exceptions were raised.

The test host's fake server probably has to answer getpvpranklist and getpvpranklistaroundme with this data, including Ace and Gale and the player's row at rank 12. That needs a look and likely a change. The new test uses LINQ and UnityEngine's GameObject, so the file needs those usings. The boss raid team tests change alongside for the editor's tabs; I'll keep their extra frame wait in mind, since tabs that start on the next frame can matter here as well.